The calendar screen cannot load its medal and date icons when the app runs on a non-Windows system such as Linux or macOS under Mono or .NET. The image paths use backslashes, which those systems do not treat as directory separators. The calendar, and the shared content paths, should load on every platform while still working on Windows.

Right now the calendar form builds its image paths as literals with backslashes, such as Contents\Image\Calender\medal_bronze.png. It does the same for the numbered icon_date_ and icon_holiday_ files, which it loads in a loop into dateImageList and holidayImageList. On Windows this works. On Unix-like systems the backslash is an ordinary filename character, so Image.FromFile probably looks for a single file with that whole name and fails. The medal list is built in a field initializer, so the failure would hit as soon as the form is constructed. The shared constants (CONTENTS_ROOT, IMAGE_ROOT, BGM_ROOT and the others, plus the settings file path) have the same problem, so they need the same fix.

Path.Combine would be more idiomatic, but these are verbatim literals and concatenated static strings. Forward slashes are the smallest change, and Windows accepts them as separators too. The paths stay relative and still resolve against the current directory that Main sets. The Calender spelling has to match the folder name on disk, which matters more on case-sensitive systems. Other files that hard-code backslashes probably need the same fix. A test should check that every day from 1 to 31 and each medal image loads on a non-Windows runtime.